In the PlayerColour49 colour sequence, the step checks in Update test only whether any pickup still has a given colour. They never check what colour the player currently has. Once cyan and the orange-ish (250, 150, 100) colour are both gone, every step's condition can hold in the same frame, and whichever step runs last overwrites the player and preview colours. The player should advance one step at a time, only from the colour it currently holds.

Right now each block in Update ANDs together inequality checks on the p1, p2, p3, p4… renderers' "_Color" against one target colour. If none of the checked pickups has that colour, the block fires and sets rend.material.color and the preview image. Nothing ties a block to the player's current colour. After the pickups of several colours have been collected, several blocks pass in every frame, and the later writes win. The sequence can then jump or settle on the wrong colour.

The simplest fix that matches the existing shape is to put a guard in front of each condition, rend.material.color == target, so a step only fires while the player holds that step's colour. I'm adding the guard to the cyan block and the Color32(250, 150, 100, 255) block. The comparison converts Color32 to Color, so the values must stay identical to what Start and Rotator49 assign, or the guard never matches. The same guard probably needs to go into the sibling PlayerColour scripts as well. A test should remove all pickups of both colours and confirm that the player passes through each step in order rather than skipping straight to the last one.